The booking filter in the SQL generator still restricts on the old booking column names m_Date and m_TaxId. The booking table now uses the new column names (date, taxid). As a result, filtering bookings by date or by tax rate fails against the current schema. Those filters need to work again.

The BuchungColumns dictionary maps each booking filter criterion to the column it restricts. The booking date criterion (BuchungsdatumzeitUTCVon) points at m_Date, and the tax-rate criterion (SteuersatzID) points at m_TaxId. The booking finder, the writer and the tests now read and write date and taxid instead. Any WHERE clause built from this map would therefore reference columns that no longer exist. I point those two entries at the new names. I write "[date]" in brackets, the same way the writer quotes [date] and [index], because date is a keyword in T-SQL. taxid needs no quoting.

I leave m_MwstAkonto and m_MwstFix alone. The finder still reads m_MwstFix, so the booking table probably still has it. m_MwstAkonto probably needs a look against the schema. A test should build a filter on booking date and on tax rate and check that the generated SQL runs and returns the expected bookings.